Two things go wrong on this screen. First, the entry animation is applied only after an awaited user-data step, and by then OnCreate has already handed control back to the framework, so the animation can land late or not at all. Second, tapping a section when there are no rotating ads only shows the logo and never opens the section. The screen should animate in reliably, and a tap should always open the chosen section.

OnCreate is async void, and the comment in it says that code after the await runs after the rest of activity setup has already returned to the framework. The OverridePendingTransition call with Resource.Animation.enter and Resource.Animation.exit sits after the block that checks UltIstManager.CurrentUser and calls Xamarin.Insights.Identify. When that path awaits, the transition is requested too late for the opening animation to apply cleanly. I'll move the call before the CurrentUser check, so it runs synchronously in OnCreate whatever the user state is, and I'll update the comment to say why it has to come before the await. OnPause still sets the exit transition, and I'm leaving that alone.

In ShowRotatingAd, the empty-ad-list branch hides rotatingAdsLayout and rotatingAdImage and shows turkTelekomLogo, but it never opens the page. With no ads configured, a tap only shows the logo. I'll add a call to OpenSelectedPage in that branch, matching what the summary says already happens when bShow is false or the count is odd, and correct the doc comment to match. Tests should check three things: an empty lRotatingAds still opens the selected section, the logo is visible afterward, and the entry animation is requested whether or not CurrentUser has a nonzero CountryID. I still need to check whether any caller opens the page itself after ShowRotatingAd, since that would now open it twice.